The resource-loading code carries small clutter: a local alias that only duplicates an existing module-names array, and a progress calculation full of redundant casts and a pointless multiply by 1.0. Tidy both so the code reads plainly, without changing what gets reported.

In the loop that fetches network config per module, `namesArray` is assigned from `moduleNamesArray` on each pass and used once to read `moduleName`. It adds nothing, so I index `moduleNamesArray[i]` directly. During the full-resource download, progress goes to `CallLoadProgress` as `(float)bytes * 1.0f / (float)totalBytes`. Once `bytes` is cast to float, the division is already floating-point, so the `* 1.0f` and the second cast are noise. `(float)bytes / totalBytes` keeps the same meaning, probably for any integer type of `totalBytes`; I still need to confirm its declared type so the expression stays float for the callback's parameter.

This is a cleanup of names and casts across the loading code, not a behaviour change. A test should confirm two things. First, the reported fraction still equals bytes over totalBytes, with no integer truncation partway through a download. Second, module names are still visited in array order with the same "(i+1)/infoCount" text.